On the title screen, tapping the Rakuten button when no reward video is ready opens the portal right away, but the banner ad taken down for the button never comes back. The banner should return, since losing it costs ad revenue.

In TitleController's Rakuten click handler, the branch for the case with no video ready only calls RakutenManager.OpenPortal(). The banner is removed earlier in that flow, probably before the video-or-not decision, judging by the "banner removed" line the test expects. The video path seems to bring the banner back afterwards, as the reward-video test on the result screen now checks. The direct path does nothing, so the title screen stays bare. The smallest fix is to call AdBanner.Show(AdBanner.Type.BANNER) right after OpenPortal in that else branch. Hooking a generic "portal closed" event would be a bigger change with no clear gain.

For the test, I use AdVideo.Show(null) to use up the video so the next OnClickRakuten takes the direct path. Then I assert the portal log line and that "banner removed" comes before "banner BANNER". I also play a retry round before going home, so the test pins that the badge still reads "1". The action is logged once per run of the app, not once per result.